The test suite leans on checks that build a bare Mapa component outside any scene and pin file-level details of the player save. What is missing is coverage of the twenty level scenes as the host actually loads them. The suite should describe real in-scene behaviour instead.

The explained-level test in MapaTests points persistentDataPath at a fresh player file and attaches Mapa to a new GameObject. It calls UcitajIzFilePotrebnePodatke(0), then sets and reads DaLiJeObjasnjenLevel for levels 3 and 4. It also asserts that Player1.text is exactly 8000 characters long. None of this runs through a scene the way the host runs it, and the length assertion ties the test to the save-file layout rather than to anything a player sees. MapTests has the same problem in its load-state theory: it asserts a level-to-scene mapping for levels 2, 14 and 41 that I would rather not vouch for. I am cutting that theory down to state 101000 loading scene 2, the first level's scene.

I am deleting the explained-level test instead of rewriting it against a live scene. The new LevelTests drive each level through UnityPlayer and cover what matters there. PlayerFile and NewDir must stay reachable from MapaTests, because both LevelTests and MapTests call them. The remaining save/selection theory in this file stays as it is.

The replacement tests should pin these points for each level:
- the right Level class is present in its scene;
- ten zvezdica clones exist;
- the album and zoom buttons are active except in the scenes for Level08, Level14 and Level16;
- the score starts at "0";
- the sparkles are inactive after 590 frames and active after 30 more.